The host program still builds a ValueSerializationExample scene object, sets its private `_value` field through reflection and calls `OnAfterDeserialize` by hand. That example should not be part of the host run. The host should set up only the ClientStart scene and then step its frames.

Right now `Program` creates the ClientStart object. It then adds a ValueSerializationExample, finds the non-public `_value` field by its string name with `BindingFlags.NonPublic | BindingFlags.Instance`, sets it to true, and calls `OnAfterDeserialize` to act like Unity's serialiser. Only after that does it run 60 frames of `EngineLoop.Step(1f / 60f)`. This ties the host to one example's private layout. If the field is renamed, `GetField` returns null and the host crashes at startup rather than failing to compile. If the example type goes away, which is probably part of the wider cleanup, the host no longer builds.

I could make the field public or give the example a setter. That keeps the coupling, though, and changes the example only to suit the harness. So I am removing the setup entirely, along with the `System.Reflection` import it was the only user of. The ClientStart setup and the frame loop stay the same. A run should still go through all 60 frames with only ClientStart in the scene. I still need to check whether anything else refers to the example.